Image menus, screen menus and tablet menus, and the slides and lines inside image and screen menus, cannot be copied through the customization API. A menu or item cannot be taken from the same CUI file or from another one and placed at a chosen position. The caller has to rebuild each element by hand and make sure the commands its macros depend on exist in the target file. I want a copy operation on these menu and item lists. The source may come from any loaded file. It should bring along whatever commands are needed, deal with name clashes predictably, and insert before a given element or at the end.

Today `ImageMenuCollection`, `ScreenMenuCollection` and `TabletMenuCollection` are thin list views over a menu group's roots, and they offer no copy operation. Inside a menu it is worse. `ImageMenu.ImageMenuItems` and `ScreenMenu.ScreenMenuItems` are bare public `ArrayList` fields. The list has no idea which menu holds it, so any operation hung on it could not find the menu to insert into or the CUI file that owns it. I believe the CUI object already has clone routines: `CloneImageMenu`, `CloneScreenMenu`, `CloneTabletMenu`, `CloneImageMenuItem` and `CloneScreenMenuItem`. They take the source, its own CUI, the target container, an insert-before element and a by-ref action. I need to check their exact signatures before wiring them in.

I will put the copy method where callers already work, on the collections, rather than asking callers to fetch the CUI and pass the source file themselves. The menu collections are made partial so the `Clone` methods can sit in a separate block. Each one reaches the CUI through `group.Parent.CUI` and the matching root under `group.MenuRoot`. Image and screen menus expose the `ContainerCloneAction` by ref, so a name clash can be resolved however the caller chooses. Tablet menus have no meaningful name clash for a caller to decide, so that method fixes the action at `Rename` internally. For items I will add small collection types that still derive from `ArrayList`. Existing `Add`, `foreach` and index access keep working, and the list gains an `Owner` back-reference. Item clones use `MacroCloneAction.UseExist`, so a command that already exists in the target is reused and not duplicated.

The owner has to be set however the list arrives, so both fields become properties. Their setter assigns `Owner` whenever a non-null list is set, and `XmlElement` stays on the property. I still need to check that deserialization goes through the setter, or at least that the path creating a null list in `PostProcess` ends with an owned list. The constructors and `AddMenuItem` / `AddBlankLine` must build the new type. If someone creates a bare collection and calls `Clone` before attaching it to a menu, `Owner` is null and the call fails. I accept that for now. A null `insertBefore` should mean append.

Ripple effects need a look elsewhere. The menu delete handlers treat `ImageMenu.Parent` and `ScreenMenu.Parent` as the `MenuGroup`. For the CUI lookups to line up, the menu's parent is the root, so those handlers have to walk up through the root's parents to reach the group. Code that calls `Contains` on `Aliases` has to move to `Array.IndexOf` wherever the aliases are an array. The `ButtonGroup` overload that takes a prefix should accept a `StringCollection` and convert it to an array. Other uses of the two item fields may need the new type as well.

Tests should clone an image menu and a screen menu within one file and between two files, and check that slides and lines come along. They should check that a clashing name is handled according to the action passed in. A tablet clone should succeed even when a menu already sits at that position. Cloning an item whose command is missing from the target should bring the command in, and cloning one whose command is present should reuse it. Insertion order should hold both with and without `insertBefore`. After loading a file from XML, `Owner` on both item lists should be set.